The Exchange public store size agent writes its log calls with one set of level names (Error, Debug), while other collection agents use different spellings for the same levels, such as logERROR. The logging levels are being standardised on one naming scheme across all agents, and this agent has to follow it so that the whole solution builds and every agent reports at the same, predictable levels. Every error message and the per-row debug trace should keep its wording and its place in the flow. Only the level it is logged at should use the shared names.

This agent collects public store sizes. For each row it tries to connect to WMI in the root\CIMv2 namespace on the server, then reads the .edb and .stm file sizes, first through WMI and then by direct file access. It drops rows whose required fields are null, and it adds the rest to the table, flushing in pages. Every failure on the way, except .stm IO errors outside the version window, is reported through LogFile.Log with LogLevels.Error. Once a row is added, it logs "Row added: {0}" with the public store name at LogLevels.Debug.

The problem is naming, not behaviour. Agents across the solution name the same severity in different ways. This one writes Error, and the network resource agents write logERROR or Error. The levels are being brought under one set of names, so the old spellings probably stop compiling once they are gone. This file has to move to the shared names at the same time as the others.

The mapping for errors is direct. Each Error becomes LogError, which is the name the other agents are switching to. Debug needs a decision because it has no obvious counterpart. The only debug call here is the per-row "Row added" trace, which fires once for every added row. That is the noisiest kind of output, so I map it to LogFullDebug, the most verbose tier, and not to some lighter debug level. Before I settle on it, I still need to check that the level set does offer that tier, and that it orders it so this trace stays off at normal verbosity.

An alias that keeps the old names alongside the new ones would avoid touching this file. I don't want that. It would leave two spellings for one severity, and that split is exactly what this work is meant to remove. A mechanical rename of each call keeps the change easy to review and leaves the control flow alone.

The surrounding flow must stay exactly as it is, and I touch nothing but the level argument. An unreadable .edb file still hits continue, so the store is skipped. Access denied on the .stm file still skips the row. Other IO errors on the .stm file still keep the row with StmSize left null. Those IO errors are still logged only when exchangeVersion lies strictly between betaStart and betaEnd. The null-field check still logs and skips, and totalCount still counts only added rows. The format strings and their arguments stay the same, including the SerName and edbFile or stmFile placeholders. The other agents that use the old names need the same update in the same change, and any remaining uses of Error, Debug or logERROR elsewhere still need a search.

The first test is that the solution builds with no reference left to the old level names. After that, a test with a fake or capturing logger should pin down three cases. A WMI connection failure is recorded at LogError with an unchanged message. An .edb access-denied failure logs at LogError and produces no row. The "Row added" message is emitted only when verbosity includes full debug. It is also worth asserting that an IO error on the .stm file outside the betaStart and betaEnd window still produces no log entry, and that the row is still kept.